The code has small redundancies that add noise without changing behaviour. Examples are an explicit `.ToString()` on a count inside string concatenation, `== true` comparisons, unneeded fully-qualified type names, a duplicated condition, and a needless temporary variable. These should be tidied so the code reads cleanly, with no behaviour change.

In this file, the message reporting found instances calls `visualizeInstanceIds.Count().ToString()` inside a string concatenation. C# already converts the integer when it is concatenated with a string, so the explicit call is just noise. Dropping it keeps the "Found … instances" text identical. I considered switching to string interpolation, but the minimal edit matches the style of the surrounding lines. `Count()` still enumerates the ids once, as it does now, so nothing changes there.

This is part of a broader cleanup. Elsewhere I remove `== true` on `BlockReplacement.exit`, a fully qualified `Rhino.Geometry.GeometryBase`, an unnamed `#region`, a temporary brush variable, and a float literal `1F` where a double is expected. In the definition filter I drop a repeated `IsReference` check and rename the lambda parameter `id` to `definition` so it isn't confused with an ID. A test only needs to confirm that the feedback message and the filtering results stay the same.